The IlsIp1 export no longer builds against the current Tormeno.Net library, whose diagnostic and rating enums use new names and whose Diagnostic.change takes an extra argument. It needs to compile again and behave as before: raise or clear its diagnostic cause when the IP reason changes, and send the same "ok", "warn", "unkn" and "error" strings to the remote side.

IlsIp1 declares its cached cause as Desc.Instance. In the reason handler, it lazily instantiates that cause, stores the IPReason in it, and calls Diagnostic.change with eCauseState.Ok or eCauseState.Error. The rating formatter switches on DMRating.eDMRating.Ok, Warn, Unkn and Error, and its default branch throws ArgumentOutOfRangeException. The library now names these Norm, Warn, Unknown and Alarm, and eCauseState uses Alarm where it used Error. Diagnostic.change also wants a third boolean, and the short Desc name probably no longer resolves cleanly, so I write the field type as Tormeno.Net.Desc.Instance.

I keep the job to a rename and do not remap the states. Each rating keeps the string it had, and a non-Ok reason still raises the cause at the library's error level, which is now Alarm. For the new boolean I pass false, the same as the sibling exports. What that flag controls is something I still need to check in the library. The other IP exports, RDFIP and the group one, need the same edits, and the DM model's rating-to-cause mapping has to move to the new names too. A test should pin that Norm, Warn, Unknown and Alarm still produce "ok", "warn", "unkn" and "error". It should also check that a non-Ok reason puts the cause into Alarm and an Ok reason clears it.